The slot pop-up shows the wrong channel for each row of the channel table. Clicking row one's slot cell should open a pop-up titled "Channel 1", and row sixteen's should open one titled "Channel 16". Today the labels don't match the row, which confuses anyone assigning slots.

Right now Form1's load loop adds sixteen rows, one per channel from 1 to 16. It stores the zero-based rowIndex into each DGV_AudioInSlotSelectionComboBoxCell's ChannelIndex. The slot pop-up doesn't treat that value as a row number, though. It names channel N when it gets index 2 * N - 1, probably because it counts in stereo pairs or interleaved indices. So row 0 passes 0, and the label comes out wrong. I could change how the pop-up turns ChannelIndex into a label, but it likely has other callers that depend on its current convention. I'd rather have the form pass 2 * channel - 1 and leave a comment stating the mapping.

The existing test checks that ChannelIndex equals the row and that the pop-up's ChanIndex is 3 for row 3. Both checks encode the old assumption, so they have to go. The test should instead pin down the label text at both ends, "Channel 1" for the first row and "Channel 16" for the last. That covers the upper bound, and it should still check that a slot pick is written back into the cell.